The loop that reads leftover shares from the current user's registry key uses unclear local names (`sharress`, `meShares`). That makes the code harder to read and maintain. Give the loop variables names that say what they hold, with behaviour left exactly as it is.

The loop walks every value name under magKeyCurrentUser and checks whether it starts with "Share". For each one that does, it deserializes the stored JSON into a ShareMapped and adds it to CoreGlobalVari.MySharesLeftOver. The logic is fine. The names are the problem: `sharress` actually holds a registry value name, not a share, and `meShares` is a single deserialized leftover share. I'm renaming them to valueName and leftOverShare so each name matches what it holds and what the comments describe.

This is a rename only. It keeps the "Share" prefix test, the GetValue(...).ToString() call and the Add to the global list. It also keeps the documented behaviour that invalid JSON throws and stops the loop while earlier shares stay in the list. Both variables are local to the loop, so nothing else needs to change. Existing tests of the left-over share reading should still pass unchanged.